Our PlaySound replacement ignores the SND_NOWAIT flag. On a Linux machine with no sound card, a call that passes this flag still tries to play the file through SoundPlayer. The wanted behaviour matches the Windows API: with SND_NOWAIT and no sound device, nothing plays and the call returns 0.

PlaySound currently stops the shared SoundPlayer and returns 0 for a null sound or when SND_FILENAME is missing. Otherwise it sets SoundLocation, calls Play and returns 1, whatever else is in the flags. SND_NOWAIT is meant to give up when the device is busy or absent. Mono's SoundPlayer goes through ALSA, so on a Unix box with no playback device the playback attempt is pointless. I want to detect the missing device once and honour the flag only in that case.

For the check I'll look for /dev/snd and any pcmC*p entries there, computed once in a static readonly field. On non-Unix platforms the check always reports a device is present. I still set SoundLocation before the early return, so the stored location behaves the same either way. Tests should pin down three things. With SND_NOWAIT and no device, the call returns 0 and nothing plays. Without the flag, playback still happens. A null sound still stops playback.